On iOS, push notifications do not work end to end. When a member agrees to notifications after signing in, the device is never registered for remote notifications, so no token reaches messaging. When a member taps a notification, any link it carries is not opened. The app also cannot tell whether notifications are already allowed, so it cannot skip asking members who have them on. iOS should request permission, register the device once permission is granted, report the current authorization state, and open the link from a tapped notification.

Right now the iOS notification service only derives from BaseNotificationService. It never asks the system for permission and never registers for remote notifications, so the app delegate never receives an APNs token. It also does not implement IPushNotificationService, so shared code has no way to hand it a tapped notification. I also drop the using for LORVINOR.Core.Services.Users, which this file probably no longer needs.

I override RequestAuthorization to ask UNUserNotificationCenter for alert, badge and sound. I call RegisterForRemoteNotifications only when the member grants permission, because a denial should leave the device unregistered. IsAuthorized reads the current settings and returns true only for UNAuthorizationStatus.Authorized. That lets the post-sign-in dialog skip members whose notifications are already on. Provisional and other statuses count as not authorized, which I should keep in mind. For tapped notifications I add ProcessPushResponse. It rebuilds an NSDictionary from the response's data and passes it to BranchIOService.ReceivedRemoteNotification, so the link SDK opens the link, for example under a "branch" key. A null Notification gives an empty dictionary instead of throwing.

The new PushNotificationListener queues taps that arrive before the app is ready, so the handler has to route them here. That handler and the DependencyContainer registration for BranchIOService still need a check. Tests should confirm three things. Tapping Yes after sign-in gets the APNs token to Firebase Messaging. A second sign-in does not show the popup again. A notification tapped before the app is ready reaches the handler exactly once, with its title, action identifier and branch data intact.